Offscreen text previews in the engineering UI draw in the wrong font. The drag/preview path, and the text adapters it draws for, ask the adapter for its font instead of the canvas's font. Previews and rendered text should use the font of the canvas they are drawn on, so what the user sees while editing matches the final result.

In the offscreen draw for text definitions, the call to currentCanvas.drawOffscreenText passes enclosing_Renamed.getFont() as the font. The other arguments stay as they are: the text (previewText when definition is null, otherwise definition.getRenderedText()), the point p, bundle.getFormat() and the fixed colour 16711680. The font should come from the canvas the adapter belongs to, so I use enclosing_Renamed.getCanvas().getFont(). I am not overriding getFont() on the adapter instead, because ComponentFrameAdapter is also dropping its own stored canvas field and calling getCanvas(). Reaching through getCanvas() keeps the canvas as the one owner of that state.

The same replacement is needed everywhere text is measured or rendered: the instance-text offscreen draw, the mesh building that creates a font, and the extent computation that builds a FontDescription. If any of those is missed, the preview and the measured extents will disagree. Whether getFont() on the adapter is still used anywhere else still needs a look. A test should check that previews for both a null and a non-null definition use the canvas font.